The house clue generation never produces the digit 9, and the clue never appears at the last spawn spot. Both come from off-by-one ranges. Players should be able to get any digit 0–9, and the clue should be able to land at any spawn location.

GameClues fills ClueA, ClueB and ClueC with Random.Range(0,9). The integer overload excludes its max, so the digits only run 0 to 8. ClueLocation uses Random.Range(0, transform.childCount - 1), so the last child can never be chosen. The comments state both limits as if they were intended, but they are really bugs. The fix is to pass 10 and childCount as the exclusive upper bounds, and to drop the misleading comments. I could go with the float overload and floor it, but that is clumsier and risks producing the max value. Digits carried over through DataTransfer still override the random ones, so that path is untouched.

The existing house test asserts that every digit is between 0 and 8. It now has to go, because 9 becomes legal. I'll add a loop over several seeds using UnityEngine.Random.InitState. On each run it restarts the scene, runs it, and records two things: whether "Spawn 8" was consumed at least once (probably the last spot), and whether any clue contains a 9. With ten seeds both should turn up. This pins down that the upper bounds are now reachable.